In simple mode the positions window lists the account and its holdings, but it gives no way to move stock out of that account to the grey-market transfer. Users should be able to press a transfer button on the positions window and have the grey-market transfer open, already set to the account being viewed, so they do not have to re-enter it.

The J33 simple-mode test opens the positions window for C1002. It then checks that clicking a position fills the simple ticket with the account, stock 939, side A and quantity 20,000, and that a typed remark is saved. The positions window has no route to the grey-market transfer, so a user who wants to transfer that holding has to open fGreyTran some other way and type the account again. I want a btnTransferStock on the positions form that opens fGreyTran with the current account. That matches how the position click already carries the account into the simple ticket.

The test should click the button through PerformClick on the UI thread. It should then wait until fGreyTran is visible and its labACCodeD reads "C1002". I wait rather than assert straight away because showing the form and loading the account may not happen in the same step. I put the check after the ticket fill and before the remark edit, so the existing flow stays as it is. The button, its handler and how fGreyTran is given the account still need to be written in the form code.